The MemoryPack adapters for CommonItemBundle, SocialBuildingConfig, HUBSelectorPort and EncounterData.OperaSegment do not line up with the gameplay types they wrap. Both the adapter setters and the formatters' Deserialize methods write to members spelled in the double-underscore form, such as `__count__` and `__ownerId__`. The types themselves expose plain names like `count`, `id`, `like`, `ownerId`, `index`, `operaType` and `parameters`. As a result these adapters do not work. Deserializing any of these four types needs to fill in the real fields on the object, so that saved and loaded data round-trips correctly.

Each of these four adapter classes holds a private `__instance` of the wrapped gameplay type and exposes write-only properties named in the double-underscore form, such as `__count__`, `__id__` and `__lockSelectedItemId__`. Each setter forwards to a member of exactly the same double-underscore name on `__instance`. The nested formatter's `Deserialize` follows the same pattern. It reads each value in order with `ReadUnmanagedWithFormatter`, `ReadStringWithFormatter` or `ReadValueWithFormatter` into a local, then assigns `value.__count__`, `value.__id__` and so on. The member names used on the target side are the problem.

The wrapped types declare their fields plainly: `count` and `id` on CommonItemBundle, `like` and `ownerId` on SocialBuildingConfig, `currentSelectedItemId`, `index` and `lockSelectedItemId` on HUBSelectorPort, and `operaType` and `parameters` on OperaSegment. The double-underscore spelling belongs to the adapter's own property surface, not to the gameplay type. Every assignment on the target therefore names a member that, as far as I can tell, does not exist. The likely result is that the adapter does not build, or at best writes nowhere useful. The same mix-up appears elsewhere. Some action adapters probably need to target underscore-prefixed backing fields like `_path`, `_from` and `_to`. The LevelEnemyData adapter probably needs to assign through the protected `___instance` accessor rather than the private `__instance`. Those sites are worth checking alongside this one.

My fix is to keep the adapter's public property names exactly as they are and change only the right-hand side. Each setter and each `Deserialize` assignment will target the real field name on the wrapped object. I am deliberately not renaming the gameplay fields to match the adapter. Those fields are used throughout gameplay code under their plain names, and renaming them would spread the change far beyond serialization. Reflection-based assignment would avoid spelling field names, but it is slower and hides mismatches until runtime. The adapter property names stay double-underscored because they are the serialization-facing surface. The locals in `Deserialize` keep those names too, which is harmless.

Nothing about the wire format moves. The read order, the reader calls and the value types (`int`, `string`, `bool`, the `OperaType` enum and the `ParamKeyValue[]` array) all stay as they are, so existing serialized data should read the same. The only behavioural difference is that values now land on the object. If any of these gameplay types is a struct, assigning through `scoped ref value` still updates the caller's copy. The adapter setters, however, write into a private field holding its own copy, which is probably fine given how `___instance` is read back. That is worth a quick check.

I also want to confirm each target really is a settable field or property with the expected type, especially `parameters` as an array and `operaType` as the enum. I also want to confirm the formatter registration in each static constructor still refers to these formatters unchanged.

For tests, I would round-trip one instance of each type through MemoryPack and assert every field comes back intact. That means a non-default `count` and non-null `id`, distinct `like` and `ownerId` values so a swap would show, `lockSelectedItemId` set to true, and an `OperaSegment` with a non-zero `operaType` and a multi-element `parameters` array. A second test should set values through the adapter properties directly and check the wrapped instance reflects them.